In Flipped mode, the extra-question powerup sometimes picks a tile whose answer was just given while that tile is still turning over. The board then ends up holding answers that do not match the question list. The powerup should only ever take a tile that has not been answered yet.

In GameplayMode_Flipped, when the random roll falls at or under ExtraQuestionAnsweredPowerupChance, the code draws a random index from 0 to totalQuestions. It keeps drawing while the tile is b or holds nextQuestionHelper. It never checks whether the tile was just answered and is still turning. If the answer arrives during that turn, the pick can land on an answered tile. Its question has probably already left QuestionList, so the matching loop finds nothing and falls back to index 3. I will add chosenPiece.IsAnswered to the rejection condition rather than tracking turning tiles separately. I will also update the comments: the loop now hangs if every tile is answered or holds the next question, and a match is always found.

The test uses seed 3 and 12000 gold, starts FlippedMode, buys ExtraQuestionButton, and gives two answers in quick succession while the first tiles still turn. It then asserts that the multiset of tile answers equals the multiset of QuestionList answers.